Users have no way to point the app at their own programme guide source. The settings screen offers only Streaming, Download, Recently watched, Social and Contact us. We want a custom programme guide setting where users give a guide URL, compression, refresh rate and file type, so they can load listings the app lacks.

Right now the settings view model builds a fixed list of setting entries, with Contact us at the end, and its navigation handler routes each SettingType to its screen. To add a custom programme guide, I'm inserting a CustomEpg entry just before Help. Putting it there keeps Contact us last, which is the usual place for it, rather than appending the new entry after it. The entry needs title and description text keys. The navigation handler needs a branch for SettingType.CustomEpg that goes to CustomEpgViewModel. That view model exposes label and hint properties read from the text provider, and those resource keys probably need a look to make sure they exist.

The existing test asserts the exact titles in order and uses indexes into the settings list, so inserting the entry shifts Contact us from index 4 to 5. The test should check the new title order. It should open entry 4 and wait for the custom guide screen, then assert that its URL, hint, compressed, refresh-rate and file-type labels are not empty, so missing text keys are caught. Then it should open entry 5 and check that the service desk still appears. The later index-2 step for Recently watched is unaffected.